The banner clip selection popup can be reused. After it has been shown once in info mode, later confirmation popups still lack the cancel button, and the OK button sits centred at x = 0. Users then cannot cancel a confirmation. Confirmation mode should always show both buttons in the prefab's original layout, whatever mode was shown before.

Today `SetPopupInfo` changes the buttons only when `isConfirmation` is false. It deactivates `cancelButton`, sets the OK button's local x to 0, and nothing ever undoes that. The existing comment even says the change "stays set on a reused instance". A fresh instance looks right in confirmation mode only because the prefab starts that way. After an info-mode call, the instance keeps the info layout for good. The fix is to make confirmation mode set its state explicitly: reactivate `cancelButton` and put the OK button back at its original x.

To restore x I need the prefab's original value. I'll capture it once during setup, in the same place `basePanelDepth` is cached, as a new `okButtonBaseX` field. That avoids hard-coding a number that could drift from the prefab. I'll only touch x and keep the current y and z, to mirror how info mode changes just x. The capture has to happen before any `SetPopupInfo` call, which the init path probably guarantees, but that is worth a check. A test should show info mode followed by confirmation on the same instance. Cancel should be active again, and OK's x should match its initial value.